When CashierAutoLockDisable is off, the cashier refuses every gated action with a no-permission toast, even for staff who actually hold that right. Staff with the needed permission should be allowed through, and everyone else should still be refused unless the setting is on.

In MenuAction, the local enable comes only from GlobalConfigBoolValue("CashierAutoLockDisable", false). The comment says that every action except gifts is gated by it. While the setting is false, those actions only show the no-permission toast, so the staff member's rights never matter. The setting looks meant as "approve when the right is missing," not as a blanket lock, and that is the bug. I'll OR in Global.Instance.HasPermission(permissionCode). The method already receives the code, so the rest of the dispatch can stay untouched. I'll also reword the comment to say that a staff member without the right is refused unless the setting is on.

The same pattern exists elsewhere, in the multi-spec check with code "10007" and in the key-press handler using e.PermissionCode. Those need the same fix so the behaviour is consistent. One thing to check is how HasPermission handles an empty or unknown permissionCode, for example when keyCode doesn't parse. Tests should cover four cases: setting off with the right allowed; setting off without the right toasted; setting on allowed regardless of rights; and gifts unaffected.